The headless runner starts the backend with no on-disk storage, so every run begins from a blank player. Progress such as coins, meats and match statistics never carries over from one run to the next. I want player state kept under the runner's persistent folder so successive runs build on each other. The run output should also print the profile as loaded when the menu is reached, next to the final profile, so I can see what was restored and what the match changed.

Right now Main points Application.persistentDataPath at a "persistent" folder beside the executable, but it never makes sure that folder exists. It then builds BackendServer with no arguments, so the backend keeps players only in memory and they are gone once backend.Stop() runs. The only profile output is a single line at the end, built inline from Singleton<GameSettings>.Instance.saveData.

To keep state I create the directory up front with Directory.CreateDirectory and use its FullName, which gives an absolute path. I then pass a player file under it to the backend, "backend-players.json", using the BackendServer constructor that takes a file path. I pass null for the first argument, which probably keeps that argument at its default. That constructor signature and the save-on-change behaviour live in the backend, so they need a look. Creating the directory first matters because both the client save data and the backend file write there. A first run on a clean machine would otherwise fail or lose its writes.

For visibility, I move the profile formatting into a helper and call it twice. Once is when the menu is reached, before Play is executed, and once after the winner line. Reading saveData at the menu shows what was loaded at startup. Reading it at the end shows the outcome, and one formatter keeps both lines the same. A test should run the program twice and check that the second run's starting profile matches the first run's final one, and that the first run works when the folder does not exist.